The Checkout.com settings reader looks up every configuration value by a hand-typed string literal: mode, currency, billing country, processing channel, the allowed and disabled payment methods, and the per-mode secret key, webhook secret and account prefix. The project already keeps a shared set of key names for these settings, but this reader does not use it, so the two can drift apart and a typo would go unnoticed. I want the reader to take its key names from that shared set, with the same behaviour, defaults and error messages as today.

Today the settings class reads every value through Optional, Required and Invalid using bare strings such as "mode", "currency", "billing_country", "processing_channel_id", "allowed_payment_methods" and "disabled_payment_methods". The mode-dependent lookups work the same way. The switch that picks the webhook secret returns "sandbox_webhook_secret" or "production_webhook_secret", and the two helpers near the end return "sandbox_secret_key"/"production_secret_key" and "sandbox_account_prefix"/"production_account_prefix". Several of these strings appear once for the read and again in the error helpers, so a single key is spelled in up to three places inside one method.

The problem is that these spellings live only here. The project already has a CheckoutComConfigKeys type holding the same names, and anything else that refers to a setting, such as schema or validation code, probably uses it. If a literal in this class and the shared constant ever disagree, Optional returns null and, for most settings, nothing fails loudly. An unset mode quietly means sandbox, an unset currency falls back to DefaultCurrency, and a missing billing country only shows up as a "required" error that names a key the operator did in fact set. That kind of silent drift is what I want to rule out.

The fix is to replace every literal with the matching constant from CheckoutComConfigKeys. That includes the arguments to Optional, Required and Invalid, and the arms of the mode switches. I am not turning the keys into an enum or adding a lookup layer, because Optional, Invalid, Required and PaymentMethods already take a plain string setting name, and string constants slot into those signatures unchanged. No other file needs to change, since the constants already exist.

The main thing to check is that each constant's value is byte-for-byte the literal it replaces: Mode, Currency, BillingCountry, ProcessingChannelId, AllowedPaymentMethods, DisabledPaymentMethods, and the sandbox and production variants of WebhookSecret, SecretKey and AccountPrefix. If any differs, existing deployments stop finding their values, and most paths fall back to defaults instead of failing. That is exactly the silent failure I am trying to prevent. Because Invalid and Required are given the same constant, the key named in error messages such as "must be 'sandbox' or 'production'" or "must be a two letter country code" stays as it is only if the values match. The default (`_`) arm that throws CheckoutComModes.Undefined is unchanged, so an unknown mode value still throws.

Behaviour otherwise stays the same. Mode still defaults to sandbox when unset and throws when it is set but not recognised. CurrencyAlpha still does no checking, and Currency still rejects codes that FromAlpha does not know. PageSettings still requires a two-letter billing country and upper-cases it, and it still accepts a missing processing channel but rejects one that fails CheckoutComProcessingChannels.IsValid.

Tests should read configuration written with the literal key names people actually use and confirm each accessor returns the configured value. That covers mode in both states, currency, billing country, processing channel, both payment-method lists, and the secret key, webhook secret and account prefix for sandbox and production. A test should also check that the invalid and missing cases produce messages naming the expected key. It would help to have one small test asserting each CheckoutComConfigKeys value against its expected string, so that a future rename shows up as a failing test and not as a silent fallback to defaults.